The read-only reference copy's entry point still expects its own ticket type and its own reader for the `reference.location` pointer. The rest of the reference feature, including the copy engine and the offline store's folder, now works against one shared definition. That shared definition covers the company-key rule (letters and digits, 32 to 64 of them), the company folder under the offline root, and the pointer file format. Entering the reference copy should accept and apply that same shared definition. A key or pointer that the copy engine accepts or writes should then be read the same way on entry. Refusals and their messages must not change.

`EnterCore` first refuses with `AlreadyActive` if `VelratoReferenceMode.Active` is set. It then validates the ticket with `VelratoReferenceTicket.IsCompanyKey` and `VelratoOfflineActor.IsKnownActor`, and gets the company folder from `VelratoReferenceTicket.FolderOf`. Next it finds the provisioned company card with an ordinal, case-sensitive key match and consults the licence decision. Finally it reads the pointer through `VelratoReferenceLocation.Read` and builds the copy's connection string from it. `Enter` and `EnterCore` take the Velrato ticket type as their parameter.

The need is consolidation. `SilaReferenceTicket` now holds the key rule and `FolderOf`. `SilaReferenceLocation` holds the pointer's `Read`, `Write`, `Remove` and `IsLocalServer`, and `Write` is what the copying side uses to lay the file down. If entry keeps going through the Velrato pair, two definitions of the same key regex and the same JSON pointer ("v" 1, "server", "database") live side by side, and they can drift. One side might then accept a key the other rejects, or read a pointer the other wrote differently. I could keep the Velrato types as thin wrappers that forward to the shared ones. That would still leave a second name for the same concept, so I'd rather point the session straight at the shared types. The result and status types for entry, `VelratoReferenceEnterResult` and `VelratoReferenceEnterStatus`, stay as they are, so no refusal reason or status shifts.

On edge cases, `SilaReferenceTicket.FolderOf` throws `ArgumentException` on an empty root or a bad key. `EnterCore` already checks `IsCompanyKey` before calling it, so a malformed key still ends in `CompanyUnknown` with reason "ticket" rather than an exception. A blank offline root would still throw. Probably the surrounding `Try` in `Enter` catches that, and I need to confirm it maps to `Failed`. `SilaReferenceLocation.Read` returns `Nothing` for a missing file, unparseable JSON, a version other than 1, or a blank server or database. Each of those becomes `CopyMissing` with reason "location". Its connection string uses integrated security with `ApplicationName` "SilaReference", which is worth checking if anything filters sessions by the old application name. The licence step and its fallback Arabic line I leave untouched.

Beyond this file, every caller that builds a ticket for `Enter` has to construct the shared ticket type instead. The old Velrato ticket and location classes probably go away, so I need to search for any remaining references before deleting them. The copy engine's status enum is also being renamed alongside this, so those call sites need to compile together.

Tests should pin several outcomes:
- A null ticket yields `CompanyUnknown` with reason "ticket".
- A 31-character or non-alphanumeric key yields `CompanyUnknown` without throwing.
- A key differing only in case from a provisioned card yields `CompanyUnknown` with reason "card".
- A missing pointer, or one written with "v" other than 1, yields `CopyMissing` with reason "location".
- A pointer produced by `SilaReferenceLocation.Write` is read back by entry and reaches the verification step.
- Calling `Enter` while reference mode is active yields `AlreadyActive`.